The DigitalCertificateComponent code qualifies `_traceSwitch` with `this.` in its trace calls, which does not match the style used elsewhere in the client code. I would like those references to match the project's convention so they read consistently and stop triggering style warnings. Behaviour must not change.

In this file, tracing goes through Utilities.XFTrace with the `_traceSwitch` field. One call is in the data-service exception handler of certificate generation. Another is in the default branch that handles an invalid certificate type and returns string.Empty. Both write `this._traceSwitch`. The underscore prefix already marks the name as a field, so the qualifier adds nothing. It is probably also what a style rule in the project objects to. I am dropping the qualifier rather than renaming the field, because a rename would touch every use and any code that shares the field.

The change is purely syntactic. No local or parameter named `_traceSwitch` shadows the field in these methods, so the compiler resolves the name exactly as before. The trace level and message text stay the same. Other files probably carry the same `this.` pattern and need the same cleanup, so those still need a look. No new test is required. The existing behaviour checks for GenerateCertificate failure paths should keep passing without any change.